Across the UI code, the static entry method on our helper classes (StateHolder065, ObjectFinder, Holder0092, Strings, SerializerToggle and the rest) carries an unclear name, u9bplCGrS. Every call site in ToolbarButton, OptionMenu, the camera setup code and the protected-object name list reads as noise, which makes the code hard to review and change. I want that method called Invoke on every helper class, with all callers updated to match. Behaviour must not change at all. The goal is only that the constructors and handlers can be read and maintained.

The ToolbarButton constructor is a long chain of static calls on helper classes, and every one of them goes through a method named u9bplCGrS. It runs the two Bootstrap calls, then a precondition check on StateHolder065 that throws before anything is instantiated. It resolves a default parent when parent is null and looks up the template by name. It instantiates the clone and stores it through StateHolder022. It then sets text, the StyleElement, the Image on a named child, the sprite, and the Button. It replaces onClick with a fresh ButtonClickedEvent, adds OnClick as its only listener, sets the tooltip, and finally calls SerializerToggle with true. OnClick disposes the current page if there is one and then runs the stored callback. None of this logic is wrong. The problem is that the one shared method name tells a reader nothing.

I am renaming u9bplCGrS to Invoke on every helper, not giving each class its own descriptive method name, even though the call sites hint at what some helpers do. Holder0092 looks up a child by name, and ObjectFinder with Default returns the stored clone. Per-class names would mean working out each helper's exact contract, and I would get some of them wrong. A single uniform rename is mechanical and keeps behaviour identical. Per-class naming can follow later, one class at a time. I am also not keeping the old name around as a forwarding alias. Two names for the same thing would only prolong the confusion.

The rename has to cover every overload. Calls on the same helper already take different arguments: Strings takes an int plus an instance, ObjectValidator takes two objects plus a marker, and LocalizationHelper takes five arguments. If one overload keeps the old name, overload resolution may quietly pick a different one, or the build breaks. Before renaming, I need to check whether any helper class already declares a member called Invoke, which would turn the rename into a clash or an unintended overload. Holder118 wraps new Action(OnClick). Action has its own Invoke method, but the helper's method is a static on Holder118, so probably nothing is ambiguous there. It is still worth a compile check.

The change cannot stay inside this file. OptionMenu, its nested MenuItem, the camera setup code with its cube primitives and Rigidbody, and the ProtectedObjectNames list all call the same helpers. Further files do too. Everything must move together, or the project stops compiling. I also need to check whether anything looks up the method by its string name, for example through reflection. Such a lookup would not break at compile time and would need the same update.

I am leaving the comments in the constructor as they are, because they describe behaviour that does not change. That covers the throw before instantiation, the parent replaced only when it is null, the Image read from a named child, and the onClick reset dropping the template's listeners. The other odd member names, such as RV2phhrenE, q9w8oPOSV, o5xA38Kkde and rUnjWddry5, stay unclear for now. Renaming them is separate work.

A test should pin down that nothing observable changes. When the StateHolder065 check fails, construction must throw and leave no clone under the parent. After construction, the button's onClick must hold only the OnClick listener and none of the template's. The tooltip text must go through the localization call. A click must dispose the page before invoking the callback. Beyond that, the main guard is a clean build with no remaining references to u9bplCGrS anywhere in the project.